Several test classes each carry their own copy of the same helper that captures console output, and some tests do extra work they don't need. I want one shared way to capture console output for all game tests and leaner tests, so fixes happen in one place.

Right now this class, BoxTests and RatingTests each define a private static Logged that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns what was written. The copies differ only in variable names and in whether old is declared as TextWriter or var. I'm putting a single protected static Logged on the GameTest base, with the same swap-and-restore behaviour, and deleting the local copies. Any class here that still calls Logged has to derive from GameTest, so I need to confirm that. The files that no longer need System and System.IO can drop those usings.

At the end of the achievement-table test there is a final TableLoader.Load over the mower, ground, purchase and achievement metadata, after all the assertions. It adds nothing to what the test checks, so I'm removing it. I still need to check that no later test relies on that reload. In RatingTests, the loop over the first four star toggles becomes a single tap on toggle 2, still checking "RateStar 2", no "rate page", and that the panel closes. The tests should still show that output is captured and that Console.Out is restored even when the action throws.